The chart manager's editing actions (title, background, legend, axes, grids, data area, value labels, axis labels, grid walls, chart type, data, formatting, conditional selection and series) are built from nested helper classes named only by a running number, such as AnonymousProc4 or AnonymousProc44. Nothing in the name says what each class edits, so reading the file, stepping through it in a debugger or reading a stack trace means counting or cross-referencing. Each of these classes should carry a name that says which chart element it edits. Behaviour must stay exactly the same.

ChartMgr holds a long run of nested sealed classes that implement Proc. Each one takes the owning ChartMgr in an internal constructor, keeps it in a private thisC field, and does its work in run(). For each class there is a private factory method such as doEditChartTitleProc() or doEditChartSerieProc() that simply returns a new instance built with this. The factory methods have clear names, but the classes they build are called AnonymousProc4 through AnonymousProc19 and AnonymousProc22 through AnonymousProc24, plus AnonymousProc37 and AnonymousProc44. Why the names are numbers is unclear. They tell a reader nothing, and a stack trace that points at AnonymousProc13.run gives no hint that the data-area editor is involved.

The fix is to name each class after the factory that creates it, with the leading "do" dropped. doEditChartDataAreaProc then builds EditChartDataAreaProc, doEditChartVGridWallProc builds EditChartVGridWallProc, and so on for all twenty-one. The factory methods already carry the agreed vocabulary, so reusing it keeps each factory and its class visibly paired. I will keep the factory methods rather than folding them into direct constructor calls. They are what the rest of ChartMgr calls to wire up actions, and changing that wiring would widen the change for no gain. I will also not turn the classes into lambdas or delegates: Proc is an interface with a run() method, and several of these bodies are long enough that a named class reads better.

I am limiting the scope to the classes that back a doEditChart… factory. Others, such as AnonymousProc21, AnonymousProc25 and AnonymousProc36, sit near them and serve other purposes. They need their own look to pick fitting names and can follow separately. This keeps the change easy to review as a pure rename.

The rename is low-risk because a nested class declared without an access modifier is private in C#. The only references should therefore be the type declaration, its constructor, and the single new expression in the matching factory, all inside ChartMgr. One point needs checking: a nested class name shadows any type of the same name in the enclosing namespace or imports. I need to confirm that nothing ChartMgr uses is already called EditChartTypeProc, EditChartDataProc or similar, or those references would quietly bind to the nested class. I should also check whether anything finds these types by string name, for example through reflection, logging or serialized action IDs. That is unlikely for private nested types, but worth a search. The class bodies, field order (EditChartTypeProc declares thisC before its constructor) and run() logic stay as they are.

The constructor name has to change along with the class name, or the code will not compile. So for each class three spots change together: the class name, the constructor name, and the new expression in the factory. A missed constructor or factory reference shows up at once as a compile error, which makes the build itself the main check.

Since behaviour is meant to be unchanged, the existing chart-editing tests should pass as they are. If I add anything, the useful check is that each doEditChart… factory still returns a Proc whose run() opens the same editor as before, and optionally that the runtime type name of each returned Proc matches its factory name without "do". That pins down the naming convention so a later rename or a new action does not drift back to numbered names.